The GDX logging adapter hands every Debug, Info, Warning, Error and Fatal message to our logger with whatever the zero value of LoggerPriority happens to be. Nobody reading the code can tell which priority that is. If the enum is ever reordered or renumbered, it would quietly change. These messages should be logged at LoggerPriority.Normal, and the source should say so explicitly. That way the behaviour is obvious and stays put as the enum changes.

Each override in this adapter checks its message for null. It prefixes the message with "GDX/" and the level name, then calls _logger.AddMessage with default(LoggerPriority). Error and Fatal also pass the exception on through AddException. The default expression gives the enum's zero value, so the priority these messages get depends on how LoggerPriority is numbered, not on any stated choice. I will name LoggerPriority.Normal directly in all five calls. I still need to check whether Normal is the zero member. If it is, nothing changes at run time and this only makes the intent clear. If it is not, the priority really changes, and I should look at what the logger does with priorities, such as filtering or display.

The code suggests another route: give Warning, Error and Fatal higher priorities to match their level names. That is a separate decision, and here I only want the existing single priority to be explicit. I also considered a shared constant or helper for the priority. With five short, parallel calls, naming the enum member in each is clearer. The prefixes, the null checks and the exception forwarding stay as they are. A test should use a fake logger and check that each of the five methods calls AddMessage with the right prefixed text and with LoggerPriority.Normal. For Error and Fatal, it should also check that the exception reaches AddException.